The dashboard's worksite button handler refers to the worksite tabbed page, which is not part of the build yet, so the app cannot be built. The dashboard should build and a tap should still select the worksite until the tabs exist.

Right now the button's click handler reads the parameter from the SfButton's CommandParameter and awaits viewModel.SetChantier with the worksite. It then constructs a ChantierTabbedPage with param.TabValue and pushes it on the main thread through Device.InvokeOnMainThreadAsync. The worksite tabs page is not in the build yet, so that construction probably keeps the project from compiling. I could add an empty stub page, or drop the handler altogether. A stub would ship a page that does nothing, and dropping the handler would lose the SetChantier call.

Instead I turn only the two navigation statements into comments and mark them as not in the build yet. That keeps the intended call next to the code that will need it once the tabs arrive. Until then, a tap sets the chosen worksite and navigates nowhere, and TabValue goes unused. A check should pin down that the project builds and that tapping calls SetChantier without pushing a page. The comments need to be restored once the page lands.